Calling the event and keyframe APIs in SolbeTec.Resources is verbose. Every call has to spell out trailing arguments that nearly always take the same value: the undo context when adding an event, the stretch, length and disabled flags when adding keyframes, the reset-creation flag when removing a keyframe, the override-creation flag when setting a parameter value, and the fallback default when reading or evaluating a value. Callers should be able to leave out these customary values and get the usual behaviour. Existing calls that pass every argument must keep compiling and behave exactly as they do now.

Several public methods in this file end with parameters whose values are almost always the same at the call site. Examples are the trailing `_undoContext` on the event lookup-or-create method, the `_stretch`/`_length`/`_disabled` trio on keyframe insertion, `_resetCreation` on `removeKeyframe`, `_overrideCreation` on the parameter setter, and `_default` on the generic value getters and `evalValue<T>`. All of them are required right now. Every caller repeats the same literals, which is noisy and makes it easy to pass something odd by mistake.

The lightest fix is to give these trailing parameters C# optional defaults. I'm not adding overloads. Overloads would double the signatures and invite drift between bodies, whereas defaults keep one implementation and leave every existing call source-compatible. The values I pick have to match what callers pass today: `null` for undo context, `false` for stretch and disabled, `1f` for length, `true` for `_resetCreation`, `false` for `_overrideCreation`, and `default` for the generic `T _default`. Where a method has `_stretch` and `_sequenceLength` before `_disabled`, only `_disabled` gets a default, which C# allows because it ends a trailing run of parameters. The same applies to the channel-collection overload, where only `_disabled` is defaulted. I'll still grep call sites to confirm that `1f` and `true` really are the common values and not just my guess.

One edge case is the generic `default`. For reference types it becomes `null`, and for value types it is zero. That matches an explicit `default(T)` at the call site, so behaviour is unchanged. I also need to look for any overloads that now become ambiguous. For example, a method with the same name and a shorter parameter list could collide with a call that omits the optional arguments. Virtual or interface methods deserve a check as well, because defaults are bound at compile time from the static type. If overrides or interface declarations use different defaults, callers get surprising values. The other files changing alongside this one are probably interfaces or overrides that need matching defaults.

Tests should pin down that calling each method with the optional arguments omitted gives the same result as passing the chosen defaults explicitly. In particular, `removeKeyframe(key)` should behave like `removeKeyframe(key, true)`, and adding a keyframe without flags should create a non-stretched, enabled key of length 1.